When I drag to pan a capture in the viewer while it is showing the latest capture, live updates or full screen, the image can suddenly snap back to its default zoom and position. Panning should hold the user's view steady until the drag ends.

Right now there are two handlers that reset zoom. OnCaptureViewerSizeChanged handles the viewer, and a lambda on CaptureViewerImage.SizeChanged handles the image. Each one resets zoom whenever the viewer is visible, the new size is non-zero in both dimensions, and the viewer is in latest, live-update or full-screen mode. Nothing in either check looks at whether a pan is in progress. So if a size change fires mid-drag, the pan transform is probably thrown away under the user's cursor. That could come from layout, a scrollbar appearing, or a live frame arriving.

I prefer skipping the reset while _isPanningCaptureViewer is set over turning off the size handlers, because the auto-fit in these modes is still wanted when nobody is panning. Both handlers need the same guard, and their summary comments should mention the panning condition. I still need to check where _isPanningCaptureViewer is set and cleared, so that it resets on mouse-up and also on lost capture. I should also decide whether a resize that happens during a pan ought to trigger a fit once the pan ends. A test should resize during a pan and confirm the transform is unchanged, then resize after the pan and confirm zoom resets as before.